The icon-layout code in PlayInterface has casts that do nothing, which makes the scale and positioning maths harder to read. I want those redundant casts gone while icons keep exactly the same scale and screen position at every resolution.

In Start, scale is computed as (double)Screen.width / (double)defaultS. Once the left operand is a double, defaultS is promoted anyway, so the second cast adds nothing. In the positioning method, the x component is (float)(1-2*w/Screen.width). If w is a float, that expression is already float. If w is an int, the division already happened in integers before the cast was applied. Either way the cast does not change the value. If w were a double, dropping the cast would not compile against Vector3, so I need to check how w is declared before relying on this.

I leave the y component's (float) and (double) casts alone. There, h is promoted to double before the division, so the float cast is still needed. The comment saying AlignIco must run first still applies.

Nothing else has to change. A check should confirm that scale and icon positions are identical at a few different screen widths, including ones that do not divide evenly.